DrawUI no longer builds because the table lookup `Table.GetDataTableData` no longer returns an array, and DrawUI still stores its result in array variables. The draw screen has to compile again and keep reading the gold and diamond draw prices from data table 17, rows 1 to 4, so players see the right costs.

In `Awake`, DrawUI calls `Table.GetDataTableData(17, n)` for n = 1 to 4. It puts each result in a `DataTableData[]` and reads `[0].Count` into `goldOnePrice`, `goldTinPrice`, `diamondOnePrice` and `diamondTinPrice`. The lookup now probably returns a list or another sequence instead of an array, so those assignments no longer type-check. The smallest fix is to convert each result with `ToArray()` and keep the local array types and the `[0].Count` reads as they are. I could instead retype the locals to whatever the lookup now returns, but converting keeps this file close to how it was.

If the lookup returns a `List`, `ToArray` is a method on the list itself. If it returns an `IEnumerable`, the file needs `System.Linq` in its usings, and I still need to check which case applies. Other callers of `GetDataTableData` probably need the same change. A test should check that the four draw prices still match table 17 rows 1 to 4.